The routine that shows hex coefficient-file parameters (QCOM_DisplayHexCFParameters) works, but it is hard to read and maintain. Its local variable names do not match what the variables hold. The label that shows the file version is named as if it shows a parameter count. The variable for the window width is named as if it holds a remaining count. The loop index and column variables are named after arrays and counters. The result of the retrieval call has an unwieldy generated-looking name. Please give these locals descriptive names that fit their meaning, without changing behaviour or what appears on screen. The GUI code is being cleaned up the same way across the board.

The method reads the first line of the coefficient file, trims it and pads it to 17 characters. It decodes hex digits at positions 9 through 16. The first four nibbles are checked against 1037 to set the little-endian flag. The second four become a version string. It then calls QCOM_RetrieveCoefficientFileParameters into a 71-element string array. On success it builds a form with 70 labels laid out in two columns, plus a version label and an endianness label. On failure it calls QCOM_ErrorAlert with the returned status. The logic is fine. The trouble is purely in the names.

Several names actively mislead. totalParametersLabel displays "File Version: {0}", not a total. numberRemaining holds the chosen window width, either the title's string width plus 430 or 890. lineArray is an int index into both parameter arrays. counter is 0 or 1 and chooses the column. parameterNumberSigned is half the length of QCOM_CF_ParameterArray, which is the number of rows per column. coefficientArray holds parameter values. @string is the first line of the file. QCOM_RetrieveCoefficientFileParameters_returnVal__ is just a status code. localIsLittleEndian carries a "local" prefix that adds nothing. Anyone reading the layout math has to decode each of these, and that is how mistakes creep in.

So I will rename them to firstLine, fileVersionLabel, windowWidth, parameterIndex, column, parametersPerColumn, parameterValueArray, status and isLittleEndian. I am choosing a straight rename over restructuring. Folding the eight near-identical hex-digit blocks into a helper is tempting, and so is swapping the infinite loop with a break for a normal for loop. But that would mix behavioural risk into what should be a zero-risk cleanup, and the other files in this sweep are likewise renames only. I will leave the col1_/col2_ nibble names alone. They already describe their byte positions well enough, and renaming them would bloat the change without adding much clarity.

The edge cases are all about not changing semantics by accident. Every use of each old name must be replaced, including the one in the error branch, where the status is passed to QCOM_ErrorAlert. The littleEndianLabel position also depends on the version label's Right and Top, so that reference has to follow the rename. The new names must not collide with fields or methods on the partial QCOM_GUIClass. "status" and "column" are generic, so that probably needs a quick check. The names are locals declared at the top of the method, though, so they would shadow rather than break anything. The casts stay as they are, including (int)windowWidth and (int)parametersPerColumn in the modulo, so the arithmetic is unchanged.

Nothing outside this method should need to change, since only locals are touched. The same kind of cleanup runs through the misc-control window labels, the unit parameter names and the function-name string in the unit-control tab. I will keep the naming style consistent with those.

For verification, the key point is that the output is identical. Opening a known hex coefficient file should give the same window width and the same 70 labels in two columns of 35. The version text and the endianness text should match the current behaviour. A file whose first nibbles decode to 1037 should still show Little-endian. A file that fails retrieval should still raise the error alert with the same status code. A clean compile with no unused-variable warnings will confirm that every reference was updated.